The worker lookup methods in the workers service (GetWorkers, GetFreeWorker, IsHaveFreeWorker, GetWorker, IsHaveWorker, IsHaveWorkers) all take their worker type through a parameter called just "t". It tells callers nothing in IntelliSense or tooltips, and it reads poorly next to the lambdas inside. The parameter should have a descriptive name that says it is the worker type. Behaviour must not change, since these methods are used wherever tasks check for or claim workers.

These six methods form a small chain. GetWorkers filters the workers collection to non-null entries whose workerType matches the argument. GetFreeWorker takes the first of those that IsFree. GetWorker takes the first match regardless of state. The IsHave* methods null-check those results, and IsHaveWorkers compares the count against a threshold with >=. Every one of them names the eWorkerType argument "t". That name reads badly inside lambdas like x => x.workerType == t, and callers can't tell from the signature what it means.

I'll rename the parameter to workerType in all six signatures and in each forwarding call. The name matches the field on WorkerEntity, so the filter reads naturally as x.workerType == workerType. Inside the lambda the field is reached through x, so the new name can't be confused with it or shadow it. I considered adding an overload or wrapping the type in something richer, but that would be scope creep for what is purely a readability fix. The filtering, the null guard and the >= comparison in IsHaveWorkers all stay exactly as they are.

One caller-facing consequence needs checking. In C#, parameter names become part of the public surface for named arguments. Any call site that writes t: SomeType would stop compiling, so I should search the project for that pattern. Positional calls are unaffected. No behavioural test is needed because the logic is identical. At most, the existing callers should still build, and a quick check can confirm that IsHaveWorkers still returns true when the matching count equals the requested count.